A serialized type reference stores only the type's FullName. When the type lives in an assembly other than the calling one or mscorlib, it resolves to null. Any referenced type that is loaded should resolve, so these references keep working across assemblies.

The stored `_typePath` is a FullName, not an assembly-qualified name. When the cache is empty or out of date, the resolver calls `Type.GetType(t._typePath)`. That lookup only searches the calling assembly and mscorlib. So a type from any other assembly, such as a game or plugin assembly, comes back null. The cached value then stays null, and every access tries and fails again.

I keep `Type.GetType` as the first attempt, because it is cheap and covers the existing cases. Only when it returns null do I walk `AppDomain.CurrentDomain.GetAssemblies()` and take the first non-null `assembly.GetType(path)`. Storing assembly-qualified names would break data that is already serialized, so searching is the better choice. If two assemblies define the same FullName, the first match in load order wins. A type that is still missing resolves to null, as before.

I also update the doc comment on `_typePath` to describe the wider search. A test should resolve a type that is defined outside this assembly, and check that a missing name still gives null.